The seed calculation for the line edge walker's edge value carries casts that do nothing, and they make the overflow-avoiding arithmetic harder to read. It should be simplified without any change to the computed value, including for large coordinates.

The constructor seeds edgeValue from (px + 128 - x1) times deltaY, minus (py + 128 - y1) times deltaX. The comment explains that the products are computed in double and rounded once through ArrayOps.RoundToNearestInt so they cannot wrap in int. The coordinate differences must be cast to double before they multiply. The casts on this.deltaY and this.deltaX add nothing. They are probably int fields, since the comment says the deltas can wrap in unchecked int arithmetic. Once the left operand is a double, C# promotes the int operand on its own. So I drop those two casts and keep the ones on the parenthesised differences, because those are what force double arithmetic.

The result does not change. Int-to-double conversion is exact, so the products and the single rounding stay the same. A test should pin the comment's example: an edge from (0,0) to (256,0) with a start at (0,0) should seed -32768. It should also cover a case where the int products would overflow but the double result stays correct.